The Cloud3 Wireless headset configuration still loads its images from the old "NGENUITY.Assets" asset namespace, even though the code now lives under BELDATIX. This affects the audio layout images for each SKU color and the virtual demo image. The asset URIs should point at the BELDATIX assets so these images resolve correctly in the renamed project, consistent with the other headset configurations.

In this Cloud3 Wireless configuration, GetAudioLayoutImage switches on CommunicationHub.SKUColor. It returns Black.png for Color_Black, Red.png for Color_Red, and falls back to Black.png for anything else. GetVirtualDemoImage decodes RGB.png at the requested height through CommonUtils.DecodeBitmapFromAsset. All of these build avares:// URIs rooted at "NGENUITY.Assets", but the namespace is BELDATIX.Configurations.Headsets. If the assets assembly is now named BELDATIX.Assets, as the sibling Cloud3, Cloud3S Wireless and Cloud Flight 2 configurations assume, these URIs probably no longer resolve and the images fail to load.

The fix is to swap the authority segment to "BELDATIX.Assets" and keep the Headsets/Cloud3Wireless/... paths exactly as they are. That keeps every switch arm, the default fallback and the demo-image height handling the same. I could centralize the prefix in a shared constant, but each configuration hardcodes its own URIs. A plain string swap across all of them keeps this rename mechanical and easy to review.

I still need to check that the assets project really is named BELDATIX.Assets, that the Cloud3Wireless images sit at those paths, and that no other avares://NGENUITY references remain elsewhere in the project. A useful test loads each color's image and the demo image, including the default arm, and asserts that none of them throws or returns null.